The food-spawning script keeps a grill position field called the Y position, but the value it holds is passed into the Z component of the spawn vector. The vertical height is fixed at 1 instead. This misleads anyone who reads or tunes the grill slot coordinates. The field should be named for the axis it actually controls, and spawn positions should stay exactly as they are now.

In AddFoodScript, each of the four grill slots sets grillPositionX and a second float before the food is instantiated. When posOne, posTwo, posThree or posFour is "Free", the script also marks that slot "Not Free" and records lastPosFilled. The second float gets -3 or -2 depending on the slot. Instantiate then builds a Vector3 from grillPositionX, a constant height of 1, and that second float. So the value is a depth on the Z axis, not a height. Naming it grillPositionY invites someone to "fix" the slot layout by moving food up and down when they mean to move it across the grill.

I am renaming the private field to grillPositionZ at its declaration, in all four slot branches, and in the Instantiate call. I am not swapping the vector components to match the old name, because that would change where food appears. The field is private, so nothing outside the class can reference it. The scene serializes only public fields such as food, so no serialized data depends on the name. The comment about setting lastPosFilled before Instantiate still holds, and the ordering stays the same. A check should confirm that each slot still spawns at the same X, Y = 1, and Z as before.